When the JS enemy takes damage, it always drops back to idle afterwards, even when it was chasing or in some other state. After being hurt, it should resume whatever it was doing before. Otherwise hits interrupt its behaviour.

Right now `setDamageState` just switches `state` to `DAMAGE_STATE` and plays the hurt sound. When `DamageBehaviour` runs, it calls `setIdleState()`, so the enemy forgets what it was doing. There is already a `goBackState()` that switches on `lastState`. Its comment admits `lastState` is never set in this class, so it can't be used as it stands. The fix has two parts: record the interrupted state in `setDamageState`, and have `DamageBehaviour` call `goBackState()` instead of going idle.

One edge case is a second hit while the enemy is already in damage. If I overwrite `lastState` then, it becomes `DAMAGE_STATE` and the original state is lost. So I only save it when `state != DAMAGE_STATE`. I should also check that `goBackState` covers every state that could be interrupted, and what its fallback does for states it doesn't list. A test should confirm that a chase interrupted by one hit, or by two hits in a row, goes back to chase, not idle.